The slip button in the action-required button row does not run the row's confirm command when tapped. It also does not show the row's slip button view model or its primary label. The button should show the row's slip state and label, and a tap should trigger ConfirmButtonCommand.

SlipButtonView is a TapGrid. Its constructor only calls InitializeComponent, and it overrides OnBindingContextChanged. There is no bindable way for a host view to hand it a command, so the row cannot wire its tap to ConfirmButtonCommand. PrimaryLabel has no text binding in code either. My plan is a Command bindable property on SlipButtonView whose propertyChanged forwards the new value to the grid's TapCommand. I prefer this to having the row reach into TapCommand directly, because the view then exposes a clear API. I also bind PrimaryLabel's Text to SlipButtonViewModel.PrimaryLabel, so the label follows whatever view model becomes the context.

In ActionRequiredButtonRowView the button's BindingContext becomes the row's SlipButton view model. That means the command binding can no longer resolve against the inherited context. It has to read BindingContext.ConfirmButtonCommand with the row itself as source. The command binding is set before the context binding, but because its source is explicit, the order should not matter. A null command simply clears TapCommand. I still need to check whether OnBindingContextChanged already does label work that now overlaps with this binding. A test should tap the button and assert that ConfirmButtonCommand runs, and that the label shows PrimaryLabel.